The matchmaking countdown in the online player search gives up one second early. It fires the timeout when the display reaches 1, not 0. Single-digit seconds also show as "00:5" instead of "00:05". The wait should run its full length and display as a proper two-digit clock.

On each elapsed second the tick decrements currentTime and writes "00:" + currentTime to timerText. Plain integer concatenation drops the leading zero, so the last nine seconds render oddly. The timeout check is currentTime <= 1. Starting from the count in the existing comment (60), timeOver fires after 59 ticks, while the user still sees one second left. After that the count is pinned at 0. I'm formatting the number with ToString("00") so every value below ten gets a leading zero. I'm changing the threshold to <= 0 so the timeout lands on the 60th tick, when the label reads "00:00". I'll also correct the comment to describe the new behaviour.

Keeping the pin to 0 and the comment's point that timeOver clears isStartTimer still guarantees a single firing per search. The height fraction uses currentTime / WAITING_TIME, so it now reaches zero at the moment of timeout rather than stopping one step short of zero. That is probably what the progress bar expects, but it is worth a glance. A test should drive the timer from the start and check three things: timeOver is called exactly once, only on the tick where the label shows "00:00", and a value such as 5 displays as "00:05".